Three things are wrong in the world scene. Walking faster does not make the hero's walk cycle play faster: the walk animation's speed value is set but never reaches the animator, so a long stride plays at the same frame rate as a short one. Tapping the balloon while the hero is already heading to a house door pulls him off that walk and onto the balloon. And the ambient birds loop never starts in the example world. The walk should visibly speed up with walking speed, a door walk should not be hijacked, and the ambience should be audible.

In ChangeHeroWalkingMeshAnimation, animSpeed is a plain public float that defaults to 1. Whatever sets it on a fast walk writes into a field that nothing reads, so the MeshAnimator playing the walk keeps its own Speed and the cycle looks the same at any walking speed. I want to keep the animSpeed name for its callers and turn it into a property that gets and sets GetComponent<MeshAnimator>().Speed. I don't want to go through every caller and have each one copy the value into the animator, because the next caller would forget the same way. The property costs a component lookup on every access, which is fine at this scale.

HeavenBalloonRideBehaviour.OnTouchDown calls WalkingHeroBehaviour.Current.GetOnBalloonTarget with no checks, so a balloon tap during any other hero action redirects him. I'll return early when the hero is not visible, has ignoreInput set, or IsAboveGround. Walking to a door probably sets ignoreInput, which is what blocks the balloon in that case, but I still need to confirm that. The visibility check covers the respawn wait, and IsAboveGround keeps a second balloon tap from interrupting a ride already underway. In the example world setup the Birds source gets loop set but is never started, while in Unity the scene's source plays on awake. Calling Play on it explicitly makes the example behave like the scene.

In the tests, I'll pull the hero-state dump parsing into a HeroState helper, since a second test needs it. For the walk, WalkRate holds a finger at a given screen x for 60 engine steps. It counts animator frames advanced only while the sprite's state is Walk_Right, wrapping modulo 12, then lifts the finger and waits for the hero to settle. Steps in any other state are left out so the turn and the start of the walk don't skew the average. The test asserts that the rate at x 1000 is more than 1.5 times the rate at x 600. A strict comparison would be too fragile, and a ratio that large is what shows the speed actually arrives at the animator.

The balloon test taps a door, waits 0.3 seconds, taps the balloon, and asserts that the state is still walking_next_to_house. After a longer wait it checks that "load Balloon" appears in the log and that hostName is robin, so the door visit itself still completes. The ambience test also gains an isPlaying assertion after ChooseJack, in addition to the existing volume checks.